The Initialize-SelectableResourceReference cmdlet and its sibling Initialize-* model-builder cmdlets name their verb through VerbsCommon, which has no Initialize member. They should build and register as Initialize-<Model> under PowerShell's standard Data verb group. They should also stop importing OpenApi binding namespaces they do not use.

InitializeSelectableResourceReference declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. The fix is to point the attribute at VerbsData.Initialize. That keeps the same verb string, so users still call Initialize-SelectableResourceReference. I prefer this to hard-coding the literal "Initialize", because every other cmdlet here takes its verb from the built-in verb classes. The same mistake is in the other Initialize-* builders, including Service, SegmentSubnet, ServiceCapability, SelfResourceLink, View, VdsUplink and VersionList, so they all get the same fix.

While I'm in these files I'll drop the using directives for the OpenApi Primitive, Protocol.Http, Runtime and Serializers.Json namespaces, and Model.Json in the others. They look unused, but I still need to confirm nothing in each file depends on them. A useful test is to load the module and check that Get-Command Initialize-SelectableResourceReference reports the verb Initialize.